Detector icons are unreliable. Converting a detector's icon to a bitmap can fail with a GDI+ error because the image is read from a stream that is already closed. Each conversion also leaks a GDI+ image. After the session is cleared, icons cached from the old session can still be returned. Icons should convert reliably, free their resources, and reset along with the session.

GetDetectorImage wraps the icon bytes in a MemoryStream, calls Image.FromStream, and disposes the stream right away when the using block ends. GDI+ requires the source stream to stay open for the whole life of the image. Later calls, such as the Save to PNG in GetDetectorBitMapImage, can therefore fail or behave unpredictably. The fix is to hand Image.FromStream a MemoryStream and leave it open. A MemoryStream over a byte array holds no unmanaged resource, so not disposing it costs nothing. GetDetectorBitMapImage, in turn, never disposes the Image it gets back, so every call leaks a GDI+ bitmap. I'll wrap it in a using block that covers only the Save. The output MemoryStream must still stay open, because BitmapImage reads StreamSource lazily.

The Clear method resets Measurements, PanelLayouts and DetectorIcons, but not detectorBitmapImages, which is probably the per-key cache of BitmapImage. It should be cleared too, so a new session can't get back icons from the previous one. GetDetectorImage can still return null for an unknown key. I'll check whether GetDetectorBitMapImage's DetectorIcons check still protects the using block from a null. Tests should cover two cases. Converting a valid PNG icon produces a BitmapImage without throwing. After Clear, asking for a previously cached key yields nothing stale.